The LanguageChooser constructor names its theme parser parameter ThemeParser, in PascalCase. That breaks the camelCase convention used by its other parameters, and it is easily confused with the ThemeParser property it is assigned to. The parameter should follow camelCase so the constructor reads clearly.

The constructor takes currentLanguage, availableLanguages and a calravia.SyvaLio.BTThemeParser named ThemeParser, then assigns it with _manager.ThemeParser = ThemeParser. Inside the constructor the bare ThemeParser resolves to the parameter, so the code works. The assignment still reads as if a property were copied onto itself. It would also quietly mean something else if the class ever gained its own ThemeParser member and someone edited the parameter list. Renaming the parameter to themeParser matches the two string parameters and makes it obvious which side is the argument.

The rename only touches the signature and the single place the parameter is used, so behaviour stays the same. Positional callers are unaffected. Any caller that passes the argument by name as ThemeParser: would stop compiling, so I still need to search for named-argument uses. No new test is needed beyond the existing ones confirming _manager receives the parser that was passed in.